In the process list, the working set column shows the right amount, but the peak working set, page file usage, peak page file and virtual size columns read about a thousand times too small in whatever unit is chosen. Those four figures should show their true sizes, so users can compare memory columns.

Figure sends every memory column through UnitHelper.ConvertToBaseUnit as if each were a byte count. Only WorkingSetSize is in bytes. PeakWorkingSetSize, PageFileUsage, PeakPageFileSystem and VirtualSize are in kilobytes, so columns 6 to 9 come out 1024 times too small. I will multiply those four by 1024 before converting. That keeps one conversion routine and one base unit, so I don't add a second kilobyte-aware overload or a special case in the unit switch. I will also add a line to the doc comment saying which figures are in which unit.

Multiplying a kilobyte figure held in an int by 1024 can overflow once it passes about 2 GB. Virtual size can get that large. So the multiplication uses 1024L, and ConvertToBaseUnit has to take a long instead of an int. Its other callers probably still pass ints, which widen without trouble, but they need a look. The test for column 9 should pin this down: the expected value is the parsed figure times 1024, parsed as a long. The working set assertion stays unscaled.